In this WPF value converter, the two brushes that pick the cross or success image are named color1 and color2. Readers cannot tell which colour means failure and which means success without decoding RGB values. Give them meaningful names so the converter reads clearly; behaviour must not change.

The converter builds two SolidColorBrush instances from fixed RGB values. It checks whether value.ToString() contains each brush's string form and returns the matching DrawingCollection from the main window's resources. The first brush, at (253, 99, 71), leads to "CrossImagePath", and the second, at (173, 255, 47), leads to "SuccessImagePath". The names color1 and color2 hide that mapping, and they are not even colours, they are brushes. I'll rename them redColorBrush and greenColorBrush, which matches both the type and the visual hue. I considered naming them by meaning instead, such as failure and success, but the colour names stay true if the image keys ever move.

This is purely a rename of two local variables, so nothing outside the method changes. The RGB values, the Contains text comparison, the resource keys and the UnsetValue fallback described in the comment all stay as they are. Existing tests for the converter should pass unchanged. A test that checks red maps to the cross and green maps to success would guard against swapping the names later.